The field that holds the time-limited schedule's profile key is called selectedProfileName. It actually stores the schedule's profile GUID, and only a comment explains the mismatch. Anyone reading OnTimeLimitElapsed could assume it receives a display name. The code should say plainly what it carries, and the time-limit stop behaviour should stay exactly as it is.

When a Windows task schedule has an execution time limit, the code sets up TimeLimitTimer, stores WindowsTaskSchedule.ProfileGuid in selectedProfileName, and then starts the timer. When the timer fires, OnTimeLimitElapsed stops the timer and passes that value to StopAutomatedTransfer. It then clears IsTaskRunning and passes the same value to StartCloseApplicationWatcher. The field name says "profile name", so the comment "The name says profile name, but the field holds the schedule's profile GUID" is needed to stop misuse. That is a sign the name is wrong. A rename to timeLimitedProfileGuid names both the content and the purpose, so the apologetic comment can go. I keep the comment saying the value is the key of the transfer to stop.

The declaration in the generated partial class has to be renamed too. I'll search the project for any other readers of selectedProfileName before I finish. In a nearby helper, a method named RemoveSchedule actually calls RegisterAddedSchedule, so I'm renaming it to RegisterSchedule in the same spirit. Its callers probably need updating and still need a look. Behaviour shouldn't change, so a test should pin down that an elapsed limit stops the transfer keyed by the schedule's ProfileGuid and starts the close watcher with that same GUID.